The Gepard's missiles fly at where the target is right now, so they trail behind fast jets and can't catch a stealth jet they never lock onto. Gepard missiles should instead fly at the target's predicted position, so they can hit targets that evade a lock.

Today Prefabs.Missile() builds one shared "Missile" prefab. Every launcher gets the same Missle component with speed 120, turn rate 180, a 0.5 cold-launch timer, throw power 300 and a 2 second missed timer. Nothing on the prefab lets one vehicle's missile behave differently. The Missle script probably needs a new `intersept` field that steers toward a lead point. I still have to check how that script computes the lead.

I'll give Missile a `bool intersept = false` parameter. Get caches by name, so a true value has to produce a different key, "Intercept Missile". Otherwise the first call would fix which variant every later caller receives. The default keeps current callers on the plain "Missile". The level setup then passes `kind == 2`, the same index that already selects the RotatingBarrel gun and `canDestroyLoanchPoint`. A test should confirm that the stealth jet is not `isTargeted`, that the flying missile reports `intersept`, and that the missile still kills a regular jet.